The wave game modes misbehave, worst in multiplayer. In survival, every client spawns zombies, not just the master. The wave-start sound can play more than once, and on the master it can pick the wrong wave's clip. The last spawn point is never used. In wave survival, the HUD shows the first wave as "Wave (0/2)". A first win is saved as a large negative count instead of 1. The completion broadcast is buffered, so later arrivals probably get it too. Waves should spawn once and sound once, and counters should read naturally.

In MultiplayerWaveManager the master sends the WaveStarted RPC from the countdown block. The code's own comment says the rounded time matches timeBetweenWaves for about a second of frames. firedOnce already limits the local start sound to one play, but the RPC sits outside that guard. So the master can send it, buffered, on many frames. The handler then picks its clip with zombieWaves[currentWave - 1]. That is wrong on the master, because the master removes finished waves from its list, so the wave that just started sits at index 0. Non-masters keep the full list. For them, the wave number i passed in the RPC, minus one, is the right index.

The fix for the sound has two parts. First, I send the RPC only when firedOnce is not yet set, which keeps it to one per wave. Second, the handler chooses index 0 on the master and i - 1 elsewhere, and keeps the bound check against zombieWaves.Count so a client with a shorter list just skips the sound. I could make every client keep the full list, but the master's removal of finished waves seems to drive the spawning that reads zombieWaves[0]. Changing that would reach much further, so I only change the indexing in the handler.

The spawn block ("If its time to spawn") has no master check at all. Every client runs it and adds zombies to its own aiAlive. I add PhotonNetwork.isMasterClient to that condition, so only the master spawns. In the same block the spawn point comes from Random.Range(0, Count - 1). The integer overload excludes the upper bound, so the last spawn point can never be chosen. Passing Count fixes that.

In m_WaveManager there are three smaller faults. First, the GUI box prints CurrentWave, which is zero-based, so it should print CurrentWave + 1. That moves every "Wave (n/2)" expectation in the tests up by one, including after a restart. Second, RPCSyncCompleted reads "Win" with a default of -1000, so a first win stores -999. A default of 0 makes the first win store 1. Third, SyncCompleted sends with AllBuffered. A buffered completion would probably be replayed to anyone joining later, who would then record a win and hear the win sound for a game they did not finish. Plain All is enough, because every client in the room at that moment still gets it.

On the test side, the wave-survival test no longer seeds "Win" with 3. It should expect exactly 1 after a fresh first win, which pins the new default. The survival start test should also check the AudioSource's playCount alongside Heard(startWaveSound), so that extra plays are caught.

I also want a new test for a client that is not the master. I add a remote master with AddRemotePlayer("Host", true) and run past the countdown. Then I check three things: the popup still shows the first wave's message, no zombies exist locally, and zombieWaves still holds both waves. That pins the master-only spawning and the fact that non-masters never remove waves, which is what the i - 1 indexing depends on.